Two problems. At the end of a sweep, the measurement is saved even when no event/session has been opened, which leaves orphan records. Also, after the center frequency changes, enabled markers stay on their old point index and no longer sit on their own frequency. Sweeps should be stored only when an event exists, and markers should keep their frequency when the center frequency changes.

When a sweep ends, the handler sets isSweepEnd. Unless PanCPstart is true, it calls SaveOnTbAlllMisurazioni with GlobalPowerValues and VectorErr, then StartSubReceiver. Nothing checks whether an event exists, so with no session the rows are written against nothing. I want to skip the save when IDlastEvento is not greater than zero. StartSubReceiver should still run either way, because the sub-receiver pass is separate from persistence.

For markers, ChangeCenterFreq moves the frequency axis, but each marker's FreqOCTAIdx.UiVal keeps its old index. The marker therefore drifts to whatever frequency now lies at that index. Each enabled marker still holds its frequency in AbscissaValue, so right after ChangeCenterFreq I recompute the index with FindIdxMk. I leave disabled markers alone. The span/zoom path in the other file needs the same fix, and so does the point where a marker gets enabled. A test should change the center frequency and check that each enabled marker's frequency holds. It should also finish a sweep with IDlastEvento at zero and confirm nothing is saved.